The special-folder type enum gives many of its values two or more names, such as Drafts and Draft, Junk and Spam, DeleteFolder, DeletedItems and Trash, or None, Custom and RegularFolder for Undefined. Each value should have a single name, so code and any text form of a value stay consistent.

Today the enum lists its canonical members (AccountRoot, Draft, Spam, All, Trash, ReplyNotification, Tag, DefaultCalendar, DefaultContacts, Outbox, Sent, Undefined and others) and then a block of aliases, grouped by which code prefers which name. Every alias is the same number as its target, so nothing separates them at run time. Enum.ToString picks one name for a value, and which one is not defined, while GetNames lists the duplicates. Readers also have to learn that HasReplyNotificationSet, WatchForReply and WatchForReplies are all ReplyNotification. Marking the aliases obsolete would not fix the ToString ambiguity, so I am deleting them.

Every caller has to move to the canonical name. The folder views need Trash, Draft, All and ReplyNotification. AirSyncAccount needs DefaultContacts, DefaultCalendar, DefaultTasks and Undefined. The message views, importers and contact code still need to be checked. FolderType has the same kind of alias block, and it goes as well. Because the underlying numbers stay the same, stored numeric values keep working. Anything that parses names, such as settings strings, could still hold an alias and needs a look. A test should check that each enum value has exactly one name and that ToString and Parse round-trip.